The business-layer loaders that cache APIs, API roles, parameters and applications check handler responses against the bare number 200. They also carry a misspelled pattern variable, "resposneObject". In addition, the API lookup-by-name method names its parameter userName, even though it matches endpoint names. We want these readable and consistent, with no change in behaviour, so the status checks and lookups say what they mean.

Each cache loader calls _handler.GetAll() (and GetAllApiRole() for API roles). It treats the call as successful only when response.Code equals the literal 200. It then pattern-matches the response to ResponseList or ResponseObject under the typo'd name resposneObject and copies Data into a HashSet. The magic number hides the meaning of the check. I'll compare against Code.Success instead. I'm assuming that member exists with the value 200. That needs a quick look, and so does whether Code is a plain enum or int-backed so the comparison compiles against response.Code. The same pattern repeats in the API, parameter and application loaders, so I'll fix all of them together rather than leave a mix.

The string overload GetModel(string userName) compares against u.Name, which is the lower-cased endpoint name. Its comment even has to warn readers that it isn't a user name. Renaming the parameter to name lets me drop that warning. Named-argument callers using userName: would break, so I need to search for them. Renaming the pattern variable touches only local scope. Tests should confirm that a 200 response still populates each collection and that a non-success code leaves it empty. They should also confirm that GetModel still finds an entry by its lower-case name.